The chest-opening code uses throwaway local names that hide what the values are: `q` for the gold group's ChestGroup, `temp` for the count of numbers still available to draw, and `wave` for the min/max reward range read from ChestData. Anyone checking the free-open check, the random draw or the reward-count logic has to work out each name first. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is, since this is only about making the reward code easier to review.

In ChestManager, the open path fetches the ChestGroup under "GoldGroup" into `q` and calls `checkFree(isGold)` on it. The draw routine keeps `temp`, starting at 101, as the number of live entries left in `randNumber`. Each pass picks `rand.Next(1, temp - 1)`, moves the last live entry into the slot it used, and counts down. `getCount` stores one of `goldOnce`, `goldTen`, `diamondOnce` or `diamondTen` in `wave`, with a default of {"1","2"}, then parses min and max+1 for `Random.Next`. None of these names tells the reader what the value means. `temp` is the worst, because it is the boundary of the live part of the array.

I'll rename them to `goldGroup`, `liveCount` and `countRange`. All three are method-local, so nothing outside these methods refers to them and no callers need updating. I'm keeping this a pure rename. The expressions stay the same: `liveCount - 1` as the exclusive upper bound and as the swap source, the lower bound of 1, and the +1 on the parsed max. The existing comments already describe those bounds, and the new names read naturally next to them. Whether the draw bounds are right is a separate question, and I'd rather not mix it into a readability pass.

The same tidy-up applies to similar placeholder names in a few sibling classes. In BlackMarketManager, `temp`/`temp2` become `entries`/`fields`. In AnalyseUtil, `phardLevel` becomes `passLevel`. In DataRead, `binAsset` becomes `data`. To verify, the project must compile. With a fixed `System.Random` seed, the draw and `getCount` should give the same sequences as before. The free-check branch should behave identically for both gold and diamond chests.